In the tank's Update, the offset from the player helicopter to the tank is held in a local called `vector`. The name says nothing about what it holds or which way it points. It should be renamed to say what it means, and the sibling enemy scripts that use the same name should get the same treatment so they read consistently.

In Update, `vector` is set to mTransform.position minus PlayerHelicopter.position. That is the displacement from the player to the tank. Its only use is the squared-length check against Range*Range that decides whether FireMissile runs once the fire timer passes weapon_Fire_Delay and the tag is not "Finish". A bare `vector` hides both the meaning and the direction, so I'll call it `fromPlayer`. The squared magnitude is the same in either direction, so this only makes reading easier. I'll keep it as a local rather than reusing it in the LookRotation call just below. That would change more than the name, and it belongs in a separate step.

Tank_ML_Script and SoldierWeapon compute the same offset, and they get the same name. In SoldiersScript, `vector` holds the lerped next position, so there it becomes `nextPos`. Nothing changes in behaviour, so compiling and checking that the tanks still fire only within Range is enough.